Ad results that native SDK threads hand back to MainPool are sometimes lost or corrupt the queue. This happens when they arrive while the main thread is draining it during a frame. Every queued answer should reach its callback on the main thread, however many arrive concurrently.

Today AddItem appends to the static list `map` from whatever thread the native callback runs on. Meanwhile Update on the main thread takes `map[0]` and calls RemoveAt(0) for each of the `map.Count` items counted at the start of the frame. List isn't thread-safe, so an Add racing a RemoveAt can drop an item, duplicate one, or throw while the backing array is resized or shifted. I'll guard both sides with a lock on `map`. The lock in Update covers only the read and removal of one item, not `item.callback(item.result)`. A callback that calls AddItem then won't deadlock or hold up native threads, and the rule that items added by callbacks wait for the next frame still holds. The unlocked read of `map.Count` is fine, because only this loop removes items, so the count can only grow under it.

The test should hammer the pool from a separate thread with many invocations of an AdPlayCallback while frames keep running. Then it plays one final frame and asserts that the delivered count matches exactly. Any other direct access to `map` probably needs the same lock and deserves a check.